The filter bars at the top of the report and finance screens use a fixed height. On higher DPI settings, larger fonts, or narrow windows, their labels, combo boxes and buttons get clipped or hidden behind the grid below. Every filter control should stay fully visible and usable.

In the shortfall report, the top bar is a FlowLayoutPanel docked to the top with a hard-coded Height of 34. It holds a "Tahun Ajaran" label with a 7-pixel top margin, tahunAjaranCombo, and totalLbl. The panel wraps its children, but its height never grows. When the font scales or the window narrows and totalLbl drops onto a second row, that row falls outside the 34 pixels. The DataGridView dgKekurangan fills the rest of the form, so the clipped controls simply vanish.

I'll drop the fixed Height and set AutoSize = true, so the panel measures its children and grows to fit any wrapped rows. I could raise the number instead, but any fixed value fails again at another DPI or width. The same fixed-height top panel appears in the other report, payment and class forms, including one with Height 36 and Padding 4, so I'll change them all the same way. A manual check should confirm that, at 150% scaling and with a narrow window, every filter control and the total label stay fully visible above the grid.